The comparison helpers `doNumberCompare` and `doStringCompare` hold their operands in locals named `temp1` and `temp2`. Those names say nothing about what the variables contain, which makes the comparison logic harder to read and review. The locals should have names that show they are parsed numeric values or extracted text. Behaviour must stay exactly the same.

Right now `doNumberCompare` declares `Double temp1, temp2` and fills them through `Double.TryParse` on `getValueMember(member1)` and `getValueMember(member2)`. It returns 0 with a logged error if either parse fails, and otherwise compares them with `CompareTo`. `doStringCompare` uses `temp1` and `temp2` for the `ToString()` results, compares them with `String.CompareOrdinal`, and falls back to `Equals` after the relational operators. I'll rename the numeric pair to `value1`/`value2` and the string pair to `text1`/`text2`. The kind of data then shows in the name, so a reader doesn't have to track the declared type across the method. The same kind of cleanup is going through other files in the project as well.

This is a pure rename inside each method's scope, so no other code is affected and nothing outside needs to change. I'm deliberately leaving everything else alone, including the second failure message, which also says "member1 is not double". Fixing that would change observable logging and belongs in a separate change. The compiler catches any missed reference. Existing tests of the comparison paths should keep passing unchanged. If a test is added, it should cover `<`, `>`, `<=`, `>=`, the equality fallback, and the 0 returned on a parse failure.